The refresh test for the main form never checks that the picture folder exists. On a machine other than Windows, the login puts pictures under a drive path that does not exist there. The test should log in the way the program does and then confirm that the folder the user's pictures go to is really there.

Today Refresh_reloads_the_caches_with_pinyin_columns calls Session.Start, clears DtAllCraftList and clicks RefreshToolStripMenuItem. It never goes through the login form, so user.FilePath is whatever the session setup gave it. That setup builds the path with a hard-coded backslash. Meanwhile the login builds FilePath from a drive letter plus "\qrimg\", which is not a real folder off Windows. To pin down the login's own choice, I run LoginTests.Login with a fresh LoginFrm, Session.Code and Session.Password. That helper is private now, so it has to become internal.

After the refresh I assert Directory.Exists(user.FilePath). That catches a path that was chosen but never made. In the login, when the separator is not a backslash, I switch FilePath to a qrimg folder under the program's base directory. The session setup should use Path.DirectorySeparatorChar the same way. The stayed flag does not matter here, so I discard it. The check should follow the login, not the session setup.